The prison code is hard to follow because of its naming. In the prison block, the field that holds the parent Prison is called playerPrison, yet it is used for both sides. The unit that touches a block to free a prisoner is called col, Ai or o depending on where you look. In Prison, the unit being jailed is also just o. Anyone reading the release logic has to work out who is the prisoner and who is the rescuer. The names should say what each thing is. Behaviour must not change.

Right now PrisonBlock keeps a private field playerPrison, which it fills in Start with GetComponentInParent<Prison>(). Nothing in the block suggests the parent prison belongs to the player rather than serving both sides, so the "player" prefix is misleading. In OnTriggerEnter2D the colliding unit becomes a local named col for player units and Ai for enemies. That local is then passed to ReleasePlayerUnit or ReleaseEnemyUnit, and both methods take it as a parameter named o. Inside those methods the prisoner is the stored field, either playerUnit or enemyUnit, and o is whoever walked in to free it. That distinction is the core of the release rule: a unit that is not itself in prison frees the one that is. The current names hide it. Prison.JailBlockCoordinate has the same problem: its parameter o is the unit being locked up.

I'm going to rename these and leave everything else alone. The field becomes prison. The trigger locals and the release parameters both become rescuer. The JailBlockCoordinate parameters in Prison become prisoner. I considered giving the two trigger branches different names, such as playerRescuer and enemyRescuer. Each local lives inside its own if block, though, so one name works in both branches and matches the parameter it is passed to. Expanding the comments would also help readers, but a comment can drift away from the code, while a name carries its meaning wherever it is used.

Parameter names in C# do matter to callers that use named arguments. ReleasePlayerUnit, ReleaseEnemyUnit and JailBlockCoordinate are public, so I should search the project for calls like o: and update them. I expect plain positional calls, but that still needs a look. The field is private, so renaming it touches only this class. I'll leave the print("relese!") text as it is, because changing output is not part of this task.

Nothing functional moves. The trigger conditions still test playerUnit != null && enemyUnit == null, and the mirror test for enemies. Both prisoner and rescuer are still sent to the matching base, and reserved still resets to false. A test should pin down that behaviour: when a free unit enters a block holding a same-side prisoner, both units end up at their base and the block becomes free again. When the entering unit is itself in prison, nothing happens. After that, it is enough for the project to compile cleanly.